The event handlers in this GUI code name their parameters inconsistently. Many take `(object e, EventArgs ea)`, so the sender is called `e` and the event arguments `ea`. Other files in the same code use `s`, `eS` or `@as`. This misleads anyone reading or changing a handler, because `e` by convention means the event arguments, not the sender. I want every handler in this file to use the standard `(object sender, EventArgs e)` names that the designer generates, matching the rest of the GUI code. No handler should behave any differently.

In this file, most UI handlers are declared as `(object e, EventArgs ea)`. These include the registers buttons, `advancedTab_Enter`, `ethernetPingButton_Click`, the heartbeat buttons, `meterAutoButton_Click`, `energyButton_Click`, `animeventsButton_Click`, `rawVSBurstCountButton_Click` and `temperatureButton_Click`. `outputRepRateComboBox_SelectedIndexChanged` already names its sender correctly but still uses `ea` for the arguments. The name `e` is the trouble: across WinForms code it means the EventArgs, but here it holds the sender. A later edit that reaches for `e` expecting event data would get an `object`. That mix-up is the whole problem. Nothing is functionally broken today.

My fix is to rename the parameters in place to `sender` and `e`, the names the designer produces for new handlers. I could leave the names alone, or pick a shorter local convention, but that would keep this file at odds with generated stubs and with the partial-class files being cleaned up alongside it. Those files use `s`, `eS` and `@as` and are moving to the same pair of names. The designer subscribes handlers by method name and delegate signature, never by parameter name, so the wiring in the designer file does not change.

Before renaming, I need to read each affected body to see whether it uses its parameters. The bodies I can see do not use `e` or `ea`. `animeventsButton_Click` builds an `EventViewerForm`, the two graph buttons call `CreateTimeGraphForm`, and the heartbeat handlers call `dataLogger.iSerial.Transaction`. Several bodies run past what I have read, though, such as the registers handlers and the ping handler. If any of them used `e` as the sender, for example to cast it to a button, the type would quietly change from `object` to `EventArgs`. The cast would then fail at compile time or, worse, behave differently. Any use of `ea` would need to become `e`.

The other edge case is name collisions. A handler might already declare a local called `e`, most likely a `catch (Exception e)` or a lambda parameter. Once the method parameter is also `e`, the compiler rejects that local. Where that happens, I will rename the local, not give up on the parameter rename. The same applies to any lambda inside these handlers that uses `sender` or `e` as a parameter name.

Callers also need a look. A positional call like `numUpDnES_ValueChanged(sender, e)` in the calibration form is unaffected. A call that passes named arguments, such as `ea:` or `e:`, would break or bind to the wrong parameter. I should search the project for direct calls to these handlers. That is probably rare for button handlers, but `outputRepRateComboBox_SelectedIndexChanged` and the mode-toggle handlers are the kind of methods that get called directly to refresh state. Handlers I am not renaming, such as ones whose bodies sit outside the changed signatures, stay as they are.

Since behaviour is meant to stay identical, the main check is that the project builds cleanly with no new shadowing or type errors. I will also confirm that the designer still binds every renamed handler. A quick manual pass should cover a register button, the ping button, the heartbeat buttons and the rep-rate combo box, confirming each still fires and does what it did. No automated test can meaningfully pin down parameter names. If anything, the test is that the build and the existing UI checks keep passing.